On 64-bit Windows the form can crash with an overflow exception while it handles a mouse message, because the message's LParam does not always fit in 32 bits. It should read the X and Y coordinates the same way on 32-bit and 64-bit processes.

Right now the handler builds vPoint by casting m.LParam straight to int and then masking the low word for X and the shifted high word for Y. The explicit IntPtr-to-int conversion is checked. In a 64-bit process, any LParam outside the int range throws OverflowException before the masking runs. That can happen when upper bits are set, probably through sign extension of a negative packed value. I want to take the value as ToInt64(), do the same mask and shift on the 64-bit number, and only then narrow to int. Each result is at most 0xFFFF, so that narrowing can't overflow. The operator precedence stays as it is, since >> binds tighter than &.

The masked results should match what the 32-bit path gives today. The existing comments say a negative coordinate comes out near 65535 and the code after PointToClient maps it back. I'm leaving that mapping alone. A test should build a Message whose LParam has bits set above bit 31 and check that there's no exception and that X and Y equal the low and high words. It should also cover packed negative coordinates, such as X of -10, and confirm they give the same masked values as before.